The game-mode setup in MissionManager picks its prefab from m_GameModePrefab using bare numbers 0 through 4. UIIngame does the same when it picks the level description from GetMode(). The only link between those numbers and the goals they stand for is a comment, so reordering or extending LevelTargetType could quietly spawn the wrong mode or show the wrong text. I want that lookup tied to the goal type itself and the redundant casts dropped. While I'm in there, I'd like the unused locals cleared out. Behaviour should stay exactly as it is.

Today, when a level starts, the manager checks li.m_LevelTarget.m_TargetType against each LevelTargetType value in turn. It then instantiates m_GameModePrefab at a hard-coded index: 0 for ORDER, 1 for ICE_CREAM, 2 for COOKIE, 3 for BOSS and 4 for CHICKEN_RUN. It grabs the matching mode component and calls SetTarget on it. Nothing in the code ties the index to the enum. The comment "m_GameModePrefab is indexed by goal" is the only contract. UIIngame repeats the same magic numbers in its switch over GetMode().

My fix is to index by casting the enum itself, for example (int)LevelTargetType.COOKIE. That way each branch names the goal it loads. It only works if the enum's underlying values really are 0 to 4 in that order. I still need to check that declaration, because if it has explicit values or a different order, this refactor would change which prefab loads. The same check covers the inspector-assigned prefab array, which must stay in that order. I considered a dictionary or a serialized per-goal mapping, which would be sturdier. But that would mean reassigning prefabs in scenes, and the comment already states the array is ordered by goal. So the cast keeps assets untouched and makes the assumption visible.

The "as GameObject" after Instantiate is redundant when the argument is already a GameObject, because the generic overload returns that type. I'll drop it. In OnCellEarn, orderLeft is declared but, as far as I can tell, never used, so it goes. Across the other scripts I'm also clearing out other dead locals, such as the unused right vector in Flyer and start and time in Flamingo. Renaming p1 to path in BonusStar is readability only. UIIngame's switch gets the same enum-based case labels, which only compile because casting a constant enum gives a constant expression.

Nothing should change at runtime. A useful test would load one level of each target type and assert two things: that the instantiated object carries the expected component (GuestMode, FishMode, CookieMode, BossMode, ChickenMode), and that the description text matches. A quick assertion that each LevelTargetType's integer value is within the bounds of m_GameModePrefab would also catch any future enum value that falls outside the array.